The settings form's event handlers still carry designer-default names such as ButtonSpecAny1Click, KryptonButton1Click, kryptonButton2_Click, ButtonSpecAny4Click_1 and CmbStylesSelectedValueChanged_1. Reading the code or a stack trace, you cannot tell which button does what without opening the designer. The same problem exists on the download form, and the thread-count button specs are still called buttonSpecAny4 and buttonSpecAny7. Every handler and control should have a name that says what it does. Behaviour must not change: add and remove category, save, close, browse, goto folder, the thread-count wrap-around and theme switching.

Right now the settings form wires its buttons to handlers whose names only give a control type and a number. For example, ButtonSpecAny1Click adds a category path from the input dialog, ButtonSpecAny2Click removes one, ButtonSpecAny3Click picks a category folder and refocuses txtPath, and ButtonSpecAny8Click opens txtPath's folder. ButtonSpecAny7Click cycles the thread count upward, with 25 wrapping to 1. ButtonSpecAny4Click_1 goes the other way, with 1 wrapping to 25. The _1 suffixes on that handler and on CmbStylesSelectedValueChanged_1 look like leftovers from regenerated handlers. None of this is a bug, but it makes the form hard to follow.

I want each handler named after the action it performs: BtnAddCategoryClick, BtnRemoveCategoryClick, BtnBrowseFolderClick, BtnGotoFolderClick, BtnMoreThreadsClick, BtnFewerThreadsClick, BtnSaveClick and BtnCloseClick, plus CmbStylesSelectedValueChanged without the suffix. I leave the bodies alone and do only a rename. Renaming a handler means every `+= new EventHandler(...)` in the designer file has to follow, or the build breaks. For the thread specs I also rename the fields themselves to btnFewerThreads and btnMoreThreads. That means resources.GetObject calls keyed on the field name need their .resx entries renamed too, which I still need to check. The UniqueName GUIDs stay as they are. On the download form I apply the same treatment and name handlers after their controls: btnSave_Click, btnLoad_Click, btnAdd_Click, specBrowse_Click, specGoto_Click and grabAllLinks_Click.

The existing test reaches the thread buttons by reflection on field names, so it has to switch to btnMoreThreads and btnFewerThreads. It should keep checking that 25 goes to 1 on "more" and back to 25 on "fewer". That confirms the click wiring survived the rename. Any other reflection or resource lookup by the old names probably needs a search as well.